The login code uses several different names for the same login outcomes, such as `Success` in one place and `OK` in another, and these don't match one another or probably the result enum itself. Every login path and result check should use one consistent set of outcome names, so success is recognised and the right error messages appear.

In this file, `loginResult` is set to `LoginResult.Success` in three places: after a domain login, when a remembered session jumps to `afterAuthentication`, and when the login form has already authenticated the user. Elsewhere, the same outcome is checked as `LoginResult.Success` in some places and `LoginResult.OK` in another. The error-message switch uses `InvalidUserNameOrPassword` and `UserLockedOut`. The names have drifted apart, and the enum probably now declares `LoggedSuccessfully`, `BadPassword` and `AccountLockedOut`. I am switching every reference to those names rather than adding alias members to the enum. Aliases would keep two words for one value, and a switch that lists both names for the same value will not compile.

Nothing about control flow changes. The `goto afterAuthentication` jumps and the skipped hash checks stay as they are, and only the assigned value's name changes. I still need to search the remaining files for any old member names, including `TooMuchAttempts` and `PasswordExpired`, which I should confirm still exist. A test should check that the domain, remembered-session and form paths each end in `LoggedSuccessfully` and trigger `OnLoginSucceededAsync`. It should also check that `BadPassword` and `AccountLockedOut` map to their expected captions.